The customer performance report page still reaches the shell's shared MainStatic holder at its old place under the view-model namespace. That holder is moving, so the page must follow it. The page should still put its report export control in the header on load and clear it on unload.

On load, the page sets ViewModel.MainStatic.mainVM.RightHeaderContent to a new UC_ReportExport with the Cust_Perfomance_Report report type and the page's DataContext as Data. On unload it sets the header back to null. The reference is relative: inside PelbeVan.Pages.Crm, "ViewModel.MainStatic" resolves to PelbeVan.ViewModel.MainStatic. Once MainStatic lives in PelbeVan.cs instead, that path no longer compiles. I'll write the full path PelbeVan.cs.MainStatic.mainVM rather than add a using. This matches the Sales, Finance, Stock and Purchase pages that are moving the same way, and keeps the holder's origin obvious.

While here, I'll drop the usings for PelbeVan.Helper, ZendeRix.cs.Extensions, ZendeRix.Enums and ZendeRix.Model. Nothing in this code-behind uses them: the constants are fully qualified, and only PelbeVan.UI.reports and ZendeRix.VM.Crm are still needed. Some of those namespaces are probably shifting too, so I still need to check that they are truly unused. A test should confirm that loading puts the export control, with the right report type and data, into RightHeaderContent, and that unloading leaves it null.